Several shared tweens misbehave when they overlap or run on an offset view. If a spark plays again on the same sprite before the first finishes, the first one's fade-out hides the sprite halfway through the new spark. Two moves on the same transform fight each other. Showing a temporary text under an event name that is already on screen throws. SlideSpeed on the horizontal side never moves, and slides and lerps start from local coordinates, so they misplace objects under an offset parent or camera, as in the arena. Each tween should follow the latest request and land where it is asked to.

The tween class cancels earlier runs with string calls such as StopCoroutine("ScaleSprite"), StopCoroutine("fade"), StopCoroutine("rotateSprite") and StopCoroutine("moveTo"). Every one of those coroutines is started from an IEnumerator, never by name. As I understand Unity, stopping by name only reaches coroutines that were started by name, so these calls do nothing. When a spark restarts on a sprite, the first sparkEffect wakes after timer / 2, starts its own fade to 0 and scale to 0, and hides the sprite while the second spark should still be visible. The moveTo variants have the same flaw, so two moves on one transform take turns writing its position each frame. Even if name stopping worked, it would be too broad, because it would cut off tweens on every other object too.

For sparks I can hold the children directly, since sparkEffect starts them itself. I plan to keep the three enumerators per sprite in a dictionary. A new spark stops the stored ones and puts in a fresh array. After the wait, the old sparkEffect checks whether its array is still the current one and yields break if it is not, so it never starts a fade-out on a sprite it no longer owns. When it is still current, it stops only its own fade and scale and replaces them in the array, so a later spark can still stop the second phase.

The moveTo variants cannot hold their own enumerator, because whoever calls them starts them. Instead each run puts a fresh token object under its transform in a movers dictionary and loops only while that token is still there. A newer move replaces the token, and the older loop ends on its next step. I would rather do that than call StopAllCoroutines, which would take down unrelated tweens. The dictionaries keep their entries once a run ends. That is a small leak, but the same sprites and transforms are reused, so the entries get overwritten. The variant that checks obTransform for null still does its dictionary lookup before that check, so a transform destroyed mid-move needs a look.

The other fixes are about coordinates. One position lerp writes localPosition. Slide reads its start from localPosition.x even on the vertical side. The rotation slerp mixes world rotation into a localRotation write. I will make position writes use world position, pick the start axis in Slide from side, and slerp from localRotation. I still need to check that the rest of Slide works in world space too. SlideSpeed only moves when side is SIDE.VERT, so a horizontal slide sits still. I will drop that condition and keep the null check. The temporary text call does tempObjects.Add without checking the key, so a repeated event name throws. I will destroy the earlier object first. I need to confirm that DestroyObject also clears the key and its destroy listener, because otherwise the Add that follows will still fail.

The same name-stop pattern shows up elsewhere. pauseMenu stops BlinkText by name, and heroContainer's alpha stops "alpha" by name, so both need the same cure: a held enumerator for the blink and a per-text token for the fades.

Tests should fix these behaviours in place. A spark restarted 0.3 seconds into a one-second spark should leave the sprite active 0.75 seconds later, and inactive once the second spark ends. A horizontal SlideSpeed toward 100 should reach x = 100. In the arena, the coin informer should slide in relative to the camera and reach its expected world x instead of a local offset.